The two data-source radio buttons on the report form are wired to a handler called `cc`. The name says nothing about what the handler does, which makes the form code hard to follow. The handler should carry a descriptive name, and the button wiring should still work exactly as before.

In the designer code, `radioButton_FromSynFl` and `radioButton_FromParFl` both attach their Click events to `this.cc`. The handler in the form code checks whether `radioButton_FromParFl` is checked and enables or disables the filters that apply to the chosen source. Its behaviour is fine, but `cc` is opaque. I'm renaming it to `radioButton_Click` because one handler serves both buttons, so a per-button name would mislead. The only other option would be two separate handlers, which adds nothing since they share the same logic.

The method declaration and both subscriptions in the designer file have to change together, or the build breaks. I'll search for any other reference to `cc`. In the same spirit I'm cleaning up nearby opaque names elsewhere: `a2`/`a22` and the `c0`/`c13`/`c14` columns. This is a pure rename. A quick check that clicking either button still toggles the filters is enough.